The jump patch is hard to read. The label that lets an extra jump skip the grounded check has a meaningless name, and the triple-jump sound uses a bare pitch number. I want clearer names, so later edits to the jump or audio code stay consistent.

The transpiler in Jump finds the load of isPlayerSliding and steps back one instruction. It puts a label there called level0. Then it inserts a call to HasDoubleJump followed by Brtrue to that label, so a remaining extra jump skips the grounded check. The name level0 says nothing about this, so I'll call it extraJumpTarget. The branch logic stays exactly as it is. Separately, the sound call passes 1.18f when jt.jumpCounter >= 2 and 1f otherwise. That 1.18f is a tuning value that belongs with the audio code, not buried in a perk. I'll give it a name on the AbilityAudio side and refer to it from here.

The same cleanup runs through the other perk files: shorter namespace references and clearer local names. None of it should change behaviour. A check should confirm that the IL still branches to the same instruction before isPlayerSliding. It should also confirm that the second and later jumps still play at the same pitch as before, and that ordinary jumps stay at 1f.